The continue dialog closes when the user taps continue, when its timer runs out, or when back is pressed, but the screen that opened it is never told. Whatever should follow the dialog never happens. The follow-up should run however the dialog closes.

Right now BtnContinue_Click, shared by the tap and the timer, and the back handler further down do the same cleanup. They turn the action bar's custom view back on and call FragmentsManager.Instance.RemoveFragment with refresh and hideToolbar set. Nothing reaches the caller after that, so the continue action the dialog holds is never used. The fix is to invoke _continueAction at the end of both paths, with a null-conditional call so a dialog opened without one still closes cleanly. I also need to bring the summary comment up to date.

I call it after RemoveFragment, not before. That way the dialog is already out of the custom stack when the action runs, so TopFragment no longer returns it. Anything the action adds, or any toolbar title it sets, lands on top rather than being undone by this removal. When this runs on the UI thread, RunOnUiThread probably executes at once, so the toolbar hide should happen before the action. If the timer can still fire after a tap, the action could run twice, so I need to check whether the timer is stopped.

A test should check that tap, timer expiry and back each run the action once, after the dialog has left the stack. It should also check that a null action doesn't throw.